The test project's helpers for building and opening documents are scattered. Each test class keeps its own copy, and some tests borrow another class's sample. They also depend on the built-in category classes such as Login and HomeLoan rather than on plain categories.

I want one shared set of helpers that every test class can use. It should build plain categories, entries and a sample document, save a file with or without a password, and open a file through the program from any folder.

Tests also need a way to see which address the program passes to the desktop opener, without a browser actually opening.

Today the document-building code lives in three places. BusinessLayerTests has an internal Sample that builds a Login and a HomeLoan category with two entries, plus a MakeEntry that fills values in field order and pads with empty strings. MainFormTests has its own OpenThroughProgram, which closes the current document, saves to the data folder as name.drc and opens it. It also has an OpenSample that reaches across into BusinessLayerTests.Sample. EditorAndSyncTests has a third variant: Open saves into a fresh folder under the user's Personal/Documents path, and WithEntries adds blank entries to a category it is handed. The result is three ways to open a document, tests coupled to each other's privates, and a dependency on the Categories namespace just to get fields with the right names and types.

I'm moving all of this into the shared Ui helper class as public statics. To drop the dependency on the built-in category subclasses, MakeCategory builds a plain Category with a name and AddField calls. I need one rule so the sample still has a masked field: a field named "Password" gets FieldType.Password and every other field gets Plaintext. Sample then builds "Logins" with Description, User Name and Password, and "Home Loans" with Lending Institution. Because the categories are no longer distinct types, AssertSample has to compare category names instead of using Assert.IsType. It still checks that the first category has three fields and holds the "Mail" entry. MakeEntry keeps its old behaviour, including padding missing values with "".

OpenThroughProgram gains an optional folder that defaults to App.ApplicationDataFolder. The caller's folder must end with a separator, because I concatenate it rather than use Path.Combine; that matches how the data folder is already used. I create the directory first so callers can point at a new location. This lets EditorAndSyncTests drop its Documents-folder helper and pass null for the default case. I prefer this over keeping per-class variants, because the only real difference between them was where the file lands.

SaveFile covers the tests that only need a file on disk, such as the password-prompt and open-file paths. It writes a GUID-named .drc under the data folder holding one Logins entry titled "Mail". IsPasswordRequired is tied to whether a password was given, so null means no password.

WithOpener handles link-following tests. It puts a temporary directory holding its own executable xdg-open script at the front of PATH, runs the action, and polls for a file the script writes. It waits at most 100 times 100 ms, which is the 10 seconds in the doc comment, and returns null if nothing arrives. The script writes to a .tmp file and moves it into place, so the poll never reads a half-written address. PATH is restored and the folder deleted in a finally block, even when the action throws. This only intercepts the program if it launches xdg-open by name through PATH, which is probably true on the Linux runtime but is worth confirming. Since PATH is process-wide, I also need to check that tests using it don't run alongside other tests that launch processes.

The other test classes must switch to Ui.Sample, Ui.MakeEntry and Ui.OpenThroughProgram and lose their now-unused usings. The tests that matter pin the behaviour: Sample round-trips through save, open and string with its category names, field count and entry intact, and the opener helper returns exactly the address handed over.